When the player loses treasure, the deduction from the big, normal and little diamond gather counts can take more than the player actually holds. This drives those counts negative. Separately, the challenge-completion check fails when the role's challenge list is missing. Treasure loss should never push a diamond count below zero, and a role with no challenge data should be handled without error.

When treasureNum reaches _diamondLittleRate, the code splits the amount greedily. It takes treasureNum / _diamondBigRate big diamonds, fills the remainder with normal diamonds and then little ones, and subtracts each count from DiamondBigGather, DiamondNormalGather and DiamondLittleGather. Nothing limits these counts to what the player owns. A player with few big diamonds but many small ones can end up with a negative DiamondBigGather. I'll clamp each tier with Math.Min against the current gather count. Because each later tier is computed from the already-clamped earlier ones, any shortfall in the big tier carries down to normal and then to little.

This can still leave part of treasureNum undeducted when every tier is exhausted. That is probably acceptable, but I should check how the caller uses treasureNum afterwards. I also need to check that the file already imports System so Math resolves. In the challenge loop, roleChallengeVector can apparently be null. Putting the null check in the loop condition skips the loop cleanly. A test should cover a loss larger than the big-diamond stock, confirming no count goes negative and the lower tiers absorb the rest, and a null challenge vector.